Tidy up the Vodafone USB modem handler code. The factory method and the "VMCAPI API DLL not found" logging path both hold a one-use local variable that adds nothing. Inline them so the code reads more directly, without changing what is created or logged.

Right now `GetHandler(int pollingPeriod)` builds a `VFUSBModemHandler`, stores it in a local typed as `USBModemHandler`, and returns that local. In the branch where the VMCAPI DLL is missing, the code formats a message with `String.Format` into a local `warning`, passes it to `Log.LogInformation`, and then sets `_vmcAPI` and `_apiType` to null. Neither local is used again, so they are just noise.

I'll return the new handler directly, since the method's return type already does the upcast the local gave. I'll also pass the formatted string straight to `Log.LogInformation`. The message text, the log level and the null assignments all stay exactly the same. This is purely a readability change, so nothing else should need to change. If there is a test, it should check that `GetHandler` still returns a `VFUSBModemHandler` and that the missing-DLL message still contains the path.